When I pick a unit or log type filter in the Output window and then view a battle whose log has no entries for it, the choice doesn't survive and the menu falls out of step with it. The filter should stay chosen and listed until I change it.

Each frame the Output menu bar builds `unit_list` and `log_type_list` only from what the current log contains. The chosen filter is held as `filter_unit_id` and `filter_log_type`, with `filter_unit_index` and `filter_log_type_index` for the combos. When the battle changes, the index probably still refers to the old list. It may then point at a different unit or log type, or past the end, while the id says otherwise. I could reset the filter to "All Units" whenever it is missing, but that throws away the user's choice on every switch of battle. I'd rather keep the id as the source of truth. If the chosen id or type is missing, I append it to its list, then set both indexes from the ids with `IndexOf`. The Contains check means nothing is added when the entry is already in the list.

A test should choose Matsuri ("100501"), the fifth unit to log in the sample battle, at index 5. It then moves to a running battle whose log names only Hiyori and the boss, and checks that the id is unchanged and the index is now 3. Afterwards it should reset the filter so other tests aren't affected.